Every type object for a primitive form (byte through void) currently reports handle 0. That is the same value a type with no symbol-table entry reports. Other parts of the program read a type's handle and expect a primitive's handle to be its code among the program's primitive types. The symbol table maps a handle back to a type, the translation rules' type-exp? compares handles against those codes, and the parameter-name rules write the handle after a method's name. With 0, primitives can't be told apart from each other or from untyped cases. Primitive types should carry their own code as their handle, and all other forms should keep 0.

Right now, when CompleteName is set, the code builds the type's state like this. The type slot points to itself through m24484. Complete-name goes in z124431. The handle slot m24430 is always TypeStrings.INT_ZERO. The primitive check, `System.Array.IndexOf(PrimitiveForms, functor) >= 0`, is used only to declare VjPrimitiveType. That is why every primitive ends up with handle 0. The symbol table's handle->type, type-exp?, and the parameter-name rules all expect the primitive code, not 0. The codes are bound in JLCA/Definitions/BootstrapFile.cs under the type's name, byte 1 through void 9.

I'll compute the primitive check once into a local and reuse it for both the declaration and the handle. For primitives, the handle becomes the value bound in the environment under the type's name. I get that name by taking functor.ToString() without its first character and interning it with SymbolTable.getSymbol. I'm dropping that first character on the assumption that the functor's printed form has a one-character prefix before the bare type name; I should check this against what PrimitiveForms actually holds. I'm looking the code up rather than hard-coding a table here, so BootstrapFile.cs stays the single source and the handles can't drift from its bindings. If the bootstrap binding is missing when this runs, lookupVariable will probably fail, so I need to confirm the definitions are loaded before any primitive type is built. Non-primitive forms still get INT_ZERO. The comment needs rewording to describe the new handle.

A test should build each primitive type and check that its handle matches the bootstrap code for its name. It should check that handle->type maps that code back to the same type, and that the parameter-name output carries the code. It should also confirm that a non-primitive type still reports 0.